The sales chart screens have to agree on one set of names for the `GrafikEkranlari` chart screens. This window checks `Saatler`, `Gunler`, `Aylar` and `Yillar`, while the other chart window uses `Bugun`, `Bu_Ay`, `Bu_Yil` and `Tum_Zamanlar` for the same four screens. The DAL enums are being settled on descriptive names, so this window has to follow them and keep building. Each screen must still show the same filter and draw the same series: hourly, daily by month, monthly by year, and yearly.

This window chooses its behaviour from `GrafikEkrani` in two places. The setup block decides which filter item becomes visible and how the series are set up. The load block clears all four series and runs the query for the chosen screen. Both places compare against `DAL.Enums.GrafikEkranlari.Saatler`, `Gunler`, `Aylar` and `Yillar`. The hourly screen shows `item_tarih` and draws sales on `seri1`. The daily screen shows `item_ay` and also uses `seri1`. The monthly screen shows `item_yil` and sets labels on `seri3` and `seri4`. The yearly screen shows no filter, because its years come from the data.

The problem is naming. The sibling chart window names the same four screens `Bugun`, `Bu_Ay`, `Bu_Yil` and `Tum_Zamanlar`, so the one enum is being read through two vocabularies. The enum is moving to descriptive names: `SaatlereGoreSatisAnalizi`, `GunlereGoreSatisAnalizi`, `AylaraGoreSatisAnalizi` and `YillaraGoreSatisAnalizi`. The short names also collide in meaning with the `Aylar` and `Yillar` classes used here for combo items, as in `ComboAylar.SelectedItem as Aylar`. It compiles because enum members are always reached through the enum type, but it is easy to misread.

I am not adding aliases or a mapping layer. A rename applied consistently keeps one name per screen across the project, and that was the goal. The mapping follows what each branch already does. Hours map to `SaatlereGoreSatisAnalizi`, which is the screen with the date picker and hourly bars. Days map to `GunlereGoreSatisAnalizi`, which has the month combo and uses the current year. Months map to `AylaraGoreSatisAnalizi`, which has the year combo and shows sales against purchases. Years map to `YillaraGoreSatisAnalizi`. The branch bodies do not change, so the filters, series, label patterns and queries stay as they are.

The main risk is a crossed mapping. If the setup block and the load block disagree on one name, the user sees one screen's filter while the other screen's data loads. The load code would then read a combo that is hidden and perhaps not filled. I will rename all eight comparisons together and check them against each other. I also need to check whether any `GrafikEkranlari` value is stored or passed around as an integer. If the rename also reorders the members, stored values would point to the wrong screen. It probably does not reorder them, but I should look.

Beyond this window, every caller that opens a chart screen passes a `GrafikEkranlari` value, and those calls need the new names too. The sibling window moves from `Bugun` and the rest to the same names, including its default field value. The same clean-up renames other enums: `FaturaBelgeTurleri`, `RaporlamaEkranlari`, `JalmevexIslemTurleri` and `LogIslemTuru`. Some queries here probably compare `BelgeTuru` with the old invoice type names, so I will check the rest of this file for those after the enum changes land.

A build of the whole solution is the first check, since any name left behind fails to compile. A behavioural check should open each of the four screens once. It should confirm that the hourly screen shows only the date filter and 24 bars on `seri1`, and the daily screen shows only the month filter. The monthly screen should show only the year filter, with sales and purchases on `seri3` and `seri4`. The yearly screen should show no filter and one bar group per year found in the data.